The ProLayerIndex members no longer carry the eLayerIndex_ prefix and now have new names: Background, two announcement layers, and separate Music and SoundEffects layers. LayerStatusExtensions.ToLayerStatus still uses the old names, so it has to be brought in line. Every current layer should map to the right LayerStatus, and both sound layers should report as Audio, so that layer status display stays correct.

Today ToLayerStatus switches on prefixed members such as eLayerIndex_VideoInput, eLayerIndex_Media, eLayerIndex_Stage/eLayerIndex_Confidence and eLayerIndex_Audio. The enum now uses plain names. Other code already refers to ProLayerIndex.Background, for example the media cue's StreamLayer, which now uses Background where it used VisualSecondary. So this switch has to follow. The mapping itself is mostly a rename. VideoInput, Slide, Props and Messages keep their targets. The old Media layer is now Background and still maps to LayerStatus.Media. Stage and Confidence become AnnouncementsBackground and AnnouncementsForeground, and both still give Announcements. The one real change in meaning is audio. There are now two layers, Music and SoundEffects, and LayerStatus has only one Audio value, so both collapse into it. I prefer that to dropping one into None, since a playing sound effect should still show as audio activity.

This makes the mapping lossy in one more place, so the doc comment should say so: both announcement layers and both sound layers are merged. The mapping still cannot be reversed. The fallback stays None rather than throwing, for any layer not listed. A test should check each named layer against its status, in particular that Music and SoundEffects both yield Audio, and that an unlisted value yields None. Callers that went from LayerStatus back to a layer probably need a look too.